ShrinkEX and FNLineBase each carry a `components` container and a Dispose override that only disposes that container. The container never holds any component, so this is dead scaffolding that adds noise and suggests cleanup work that does not exist. It should go, with disposal behaving as before.

ShrinkEX currently declares `private IContainer components` and overrides Dispose(bool) to dispose it when non-null before calling base.Dispose. As far as I can tell, no component such as a Timer or ToolTip is ever added to it, so the override does nothing useful. The base UserControl disposal already tears down the child controls (Pnl_Shrink, Grp_NumList and the rest), so removing the override should leave disposal unchanged. I still need to check the full InitializeComponent and the rest of the class. If anything assigns or passes `components`, removing the field would break the build. FNLineBase has the same pattern, and there InitializeComponent does create a Container, so that assignment goes too.

I could instead keep the field and register something with it, but nothing needs it, so deleting it is cleaner. Without `IContainer`, the `System.ComponentModel` using in ShrinkEX may become unused. I will confirm that no attribute or type in the file still needs that namespace before dropping it. To test, the project should build, and both controls should construct, load and dispose without exceptions.